The Form14 quantity boxes written through the Kr helper should all be shown in one fixed number style, "0.0#". Today Kr accepts a per-call format, so boxes can end up formatted differently from one another. Quantities should read consistently across the form.

Kr(i, x, f) checks whether Form14.Check37(i) is ticked. If it is, it writes x into Form14.Text36(i) using VB6.Format with the format f, which defaults to "0.0#". That default already gives at least one decimal and at most two, which is what the form's quantity boxes want. The optional argument is the only way a caller can drift from that style. Rather than checking that each caller passes a sensible format, I will drop the parameter and hard-code "0.0#" in the helper. That leaves one place that defines the display style. Keeping the optional argument and documenting it would leave the same room for drift.

Every call to Kr still needs a look. Any call that passes a third argument will stop compiling and must lose that argument. I need to check whether any such caller depended on a different precision. The unticked case is unchanged: the box is not written at all. A test should tick a Check37 box, run the calculation that fills it, and assert that the text uses the "0.0#" style. It should also check that an unticked box is left alone. The Form12 auto-test helper, which unticks Check37 boxes, is being trimmed in the same change.